Two things go wrong during a batch conversion. First, a single output that cannot be written can end the whole run. This happens when a file is in the copy path or its output folder cannot be created, for example because a folder already has the target file's name, or a file has the subfolder's name. Such a file should get its own error line in the list, and the other files should still be processed. Second, after Cancel some files keep appearing in the destination. Cancel should stop all writing at once. The progress count should also be exact.

Each file is handled in a `Parallel.ForEach` body. It builds the destination path and calls `Directory.CreateDirectory(outdir)` before its try block. Inside that try it appends a list line, converts and saves. A `NoNeedConvertionException` is caught. The handler then either copies the original over `dst` or saves in the new format, and after that come the `ThreadAbortException` and general `Exception` handlers. There are two holes here. A failure in `CreateDirectory` happens outside any try. A failure inside the `NoNeedConvertionException` handler, such as `File.Copy` or `SaveImage` hitting a folder named `b.jpg`, is thrown from a catch block, and sibling catch clauses do not see it. Both exceptions leave the body, and `Parallel.ForEach` aggregates them and stops the loop. The general handler, which probably produces the error line, never runs for them.

To fix this I will nest the work in an inner try that keeps the `NoNeedConvertionException` handler. The outer `ThreadAbortException` and `Exception` handlers then cover both the normal path and the copy path. I will move `CreateDirectory` inside as well, after `AppendList`, so `td` exists when a directory error is reported. I will not add another catch around only the copy code. That would duplicate the error reporting, while one outer handler keeps a single place for it.

Cancellation works by aborting the thread that runs the loop. The unchanged comment says Mono wraps an abort that lands inside a body, which is why the existing filter looks at `InnerException`. The calling thread runs bodies itself, so an abort can also arrive unwrapped. I will widen the filter to `e is ThreadAbortException || e.InnerException is ThreadAbortException`. The real gap is that the other bodies run on pool threads that nobody aborts, so they finish their current conversion and write their files after the form has returned. `po` could carry a cancellation token. That only keeps new iterations from starting, though, and a body that is mid-save would still write its file. I will stay with the abort model the code already uses. Each body records `Thread.CurrentThread` in a `workers` list under a lock and removes it when it finishes. The cancel handler aborts every listed thread except the current one and then clears the list.

There are a few edge cases. A body that is itself aborted never reaches its `Remove`, which is why the handler clears the list. The current thread is skipped because it is already unwinding. The list is only touched under `lock (workers)`. `++total` from several bodies at once is a lost-update race, so I will use `Interlocked.Increment(ref total)` and pass its result to `SetProgressVal`.

Aborting pool threads is blunt, and the general `catch (Exception e)` in the body should probably be checked. `ThreadAbortException` is caught earlier and ignored there, so an abort should still pass through. `td` can still be null if `AppendList` itself throws. That path stays as it is and needs a look.

The tests should cover both branches. One writes with a converting parameter set and one with a plain set that takes the copy path. In each, `b.jpg` is blocked by a directory and `sub` by a file. The run should report `a.png` as finished, while `b.jpg` and `c.gif` get lines that do not end in the finished message. For cancel, the test records the file count after the form returns, pumps messages for about a second, and asserts the count has not changed.